The two nearest-target lookups in the AI code, one for the closest enemy outpost and GetClosestEnemy, are hard to read. Each one walks its list by hand with an explicit enumerator and a using block. It keeps the best distance in a variable called num and builds a throwaway vector just to read its squared length. I want both methods rewritten in plain, idiomatic C# with descriptive names, so the targeting logic is easy to follow and maintain. Their behaviour must stay exactly the same.

Both methods do the same thing. They start with a null result and a best value of float.PositiveInfinity. Then they walk a list through List<T>.Enumerator inside a using block and skip null entries. For each entry they compute the squared distance from a reference position and keep the entry if that distance is strictly smaller than the best so far. For outposts, the reference is the current unit's position, or Vector3.zero when there is no current unit. For enemies, it is always unitCurrent's position. The hand-written MoveNext/Current loop, the name num, and the temporary vector only make the intent harder to see.

I'm replacing each manual enumerator with a foreach loop. On a List<T>, foreach uses the same struct enumerator and disposes it, so iteration and allocation behaviour don't change. I'm renaming num to closestSqrMagnitude and computing the squared magnitude inline. I'm keeping sqrMagnitude rather than switching to Vector3.Distance, because comparing squared lengths needs no square root and gives the same order.

The rules must stay as they are. The comparison stays strict, so when two entries are tied the earlier one in the list wins. Null entries are still skipped; a destroyed Unity object compares equal to null and is skipped too. An empty list, or one with only nulls, still returns null. The Vector3.zero fallback for outposts is untouched. Nothing outside these two methods needs to change. A test should check that the closest non-null entry is returned, that the first of two equally distant entries wins, that null is returned for an empty list or one of only nulls, and that outposts are measured from the origin when there is no current unit.